The shop scene setup assigns each top-panel text field (genelParaText and the four Bonus…Text fields) on its own line, typing every name twice: once as the object name and once as the field. I want this repetition removed so the object name and field cannot drift apart.

Right now ShopSahnesi creates upPanelAnim and then makes five separate calls to Yazi. Each call looks up a text object under upPanelAnim by its string name and stores it in the field of sm with the same name. The only thing that changes from line to line is that name, so the name is written twice each time. Adding another bonus text means copying the line and hoping both spellings match. The settings panel in StartSahnesi has the same problem with sesOn, sesOff, muzikOn and muzikOff, so I am changing both places the same way.

My plan is to loop over an array of names and pass each result to a small helper, Alan, which assigns the value to the field of sm with that name. This means the field name is now resolved from a string and is no longer checked by the compiler. I still need to check how Alan handles a misspelled or missing field. It should fail loudly rather than silently leave the field null. The order stays the same, and the Buton calls after the loop do not change. A test should confirm that, after setup, each of the five fields points to the object with that name under upPanelAnim.